When a cell in a table of m_Watcher is checked, the enable check uses the column index instead of the table, so a cell's result depends on the wrong flag. The check should use the table's enabled state and compare the cell through the table's normal one-based indexer.

Right now, inside the branch where m_Watcher[v_High] is a PrototypeID[,], the first step calls DestroyWatcher(remove_RESAt). It passes the column index, so the gate reads whatever flag is stored at that column position, not the flag for table v_High. The comment says "per-column," but the flag set through ConcatWatcher is meant per table. So the call should be DestroyWatcher(v_High). I'm also changing the _Test comparison to go through this[v_High, counter_Z + 1, remove_RESAt + 1] instead of indexing pid directly. I believe that indexer is one-based, so it reaches the same cell, but I still need to check that it applies no other mapping.

The SelectPage call still indexes pid at [counter_Z, remove_RESAt] with zero-based indices, and I leave it as is. I should look at other callers of DestroyWatcher to see whether any of them also pass a column. A test should enable one table and disable another, then confirm that a cell's result follows its table's flag whatever its column number. It should also confirm that a cell equal to _Test still gives false.